The student history form in DorsaLia is hard to read and maintain. Its local variables have meaningless names such as num1, num2, str1, str2, stringList, index1 and index2. Many assignments into grid cells also carry needless (object) casts. A reader cannot easily tell which variable is a row, which is a column, and which is the semester SQL fragment. That makes future fixes to the loading and saving of history rows riskier than they should be. The wanted outcome is the same code with descriptive names and without the casts. Behaviour, queries and grid layout stay exactly the same.

The form works today, but the code reads badly. The row-adding loop after the choices dialog stores the new row index in num2. ShapGrid reuses num1 for every column index it adds. The load routine builds a semester clause into str1, loops with index1 and keeps the new row in num1. The save routine builds the same kind of clause into str2, collects statements in stringList, and nests index2 inside index1. Nearly every cell assignment wraps a string in (object).

The cause is just naming and noise, not logic. Because of that, I want a pure rename plus cast removal, with nothing else touched. I'll call the row index from Rows.Add() "row" and the column index from Columns.Add() "col". The SQL fragment becomes "semesterFilter" in both load and save. Both fragments are local and serve the same purpose, so one name is fine in each scope. The load loop counter becomes "i". The save routine's outer loop becomes "row", its inner 1-to-5 loop becomes "col", and the statement list becomes "inserts". Those names match what the existing comments already describe: rows, columns 1 to 5, and the insert batch.

I considered doing more, since the code invites it. The long concatenated insert and the per-row ExecVal lookup could be restructured. The SQL could be parameterized. The duplicated Arabic and English column setup could be folded into a table. I'm leaving all of that alone. Mixing those changes with a rename would make this one impossible to review as behaviour-neutral. The existing comments also document specific behaviours a maintainer should change on purpose, not as a side effect: the delete runs before the inserts, the semester filter is always appended on save, the first returned row is skipped on load, and App.Choices is not reset.

Removing the (object) casts is safe. DataGridViewCell.Value is typed object, so strings convert implicitly and the stored value is the same string instance either way. In ShapGrid the add-then-set-width pattern stays. The column names, headers and widths stay identical, including the repeated "Total" names in the English branch.

I need to watch for name collisions. In the save routine, "row" and "col" are new locals inside the loop. I should confirm nothing else in that method or enclosing scope already declares those names; the compiler will flag it if something does. "subject" is already used and stays as is. semesterFilter is declared separately in two methods, so the names don't clash. Nothing outside the file should depend on these locals, so no other file needs to change.

For testing, the check is that nothing changed. For a student, certificate and semester, loading should fill the same seven columns with the same values as before. Saving should issue the same delete and then the same insert statements in the same order. Blank numeric cells in columns 1 to 5 should still become "0" in both the grid and the SQL, and a null comment should still become an empty string. The Arabic and English column layouts should come out with identical widths.